The catalogue editor controls under DBEditors each fetch their Save, Export and Import button icons from a different place. This editor uses DbEditorImages. Other editors use IconProvider, Images, Bitmaps, or Ribbon bitmaps. The editors also implement different interfaces. As a result the toolbar looks inconsistent from one editor to the next, and the code is hard to maintain. All of these editors should show the same enabled and disabled icons and share one common command contract.

In this timber-plates material editor, the refresh logic checks Db.USER_DEFINED. It uses that flag to switch the SaveChanges, Export and Import buttons on or off, and it picks SaveEnabled/SaveDisabled (and the export and import pairs) from DbEditorImages. When no database is usable, the grids become read-only and SaveImage gets the disabled save icon. The sibling editors do the same job through their own helpers: BoltsEditor3Layers uses IconProvider, ScrewsEditor uses Images, SteelMaterialEditor3Layers uses Bitmaps, and WoodProfileEditor3Layers uses Ribbon bitmaps. The editors also declare different interfaces: IDataBaseEditor, IEditor, IControlWithDb or IContent. Because every editor has its own icon helper, the icons drift apart across editors.

I'll switch this editor to the shared ImageSources in WoodConnections.Imaging. Save, Export and Import map to the enabled state, and the matching *Alternate methods map to the disabled state. I'm changing only the call sites, not wrapping DbEditorImages, so that every editor goes through one source and the old helpers can probably be retired later. The class will also implement ITSdUnitOfCommand in place of IDataBaseEditor, matching its siblings. I still need to check whether any code casts these editors to IDataBaseEditor; those places would have to move to the new interface. The else branch must still set SaveImage to the disabled variant. The IsEnabled logic stays exactly as it is. A test should confirm that a user-defined database gets the enabled icons for all three buttons, that a non-user-defined one gets the alternate icons, and that with no usable database the save icon is the alternate one.